The config tests repeat the same two-step dance every time they save: queue a click on the Config > Save menu item to run later, then answer the resulting message box with OK and read its text. Three tests copy this by hand, and one of them throws the message away. The duplication makes the tests noisier and easy to get subtly wrong as more save-based tests are added. Saving through the menu and getting back the message it showed should be one obvious step in these tests.

Right now each test that saves calls Later with a lambda that performs a click on Main.SaveConfig_Mnu, then calls Answer(DialogResult.OK). Answer returns the message text, which two tests assert against ("Config Save" and "Name config First"). OpenRestoresASavedConfig does the same inside its loop over "other" and "game" but ignores the result. The pairing matters: the click has to be deferred through Later so the modal message box can be answered. Writing both halves by hand in each test is where a mistake could slip in, such as forgetting to defer or answering with the wrong result.

I want a small private helper in ConfigTests, alongside Texts, that does both steps and returns the answered message. A function returning the string rather than a Sub suits all three callers: two assert on it, and the loop can call it and discard the value, which VB permits. I keep OK as the fixed answer because every current caller uses it. A parameter for the dialog result would only matter if some test needs to cancel, and none does today.

Behaviour has to stay identical. The ordering of Later before Answer is kept inside the helper, and the expected strings stay in the tests so they still check which message came back. The existing assertions on game.ica, game.ica.aci and abxy_hdl.txt, and the check that no *.ica files exist, still cover the outcomes. Nothing outside this test class should need to change.